The file-size formatter repeats the cast literal `(decimal)1024` in every KB, MB and GB branch. This is noisy and easy to get wrong if one branch is edited. I want the divisor defined once and reused, with formatted output left exactly as it is.

Right now the method checks `size` against int products. Below 1024*1024 it divides by `(decimal)1024` once and prints "KB". Below 1024*1024*1024 it divides twice and prints "MB". Anything larger is divided three times and printed in "GB", with one decimal place via F1. The unit divisor is written as a fresh cast literal six times. I want all of those to use a single decimal-typed `_kbyte` set to 1024 and defined in this class. It must stay decimal so the arithmetic and rounding stay the same as the casts give now.

I'm leaving the comparison limits as int products. The existing comment explains that they fit in an int and are widened to long when compared. Swapping them for the decimal field would quietly turn the comparisons into decimal ones for no gain. A test should pin the strings at the edges: 1024*1024 − 1, exactly 1024*1024, and exactly one GiB. For example, 1048576 should still come out as "1.0 MB", formatted under a fixed culture.